The beginning-quantity section of this warehouse report is hard to follow. Locals hold the report filter, the organization clause pulled out of it, and the quantity of each purchase row being matched, but they carry names like `text`, `text4` and `num2` that say nothing about what they hold. Anyone checking how the organization filter reaches the purchase query, or how stock is matched against purchases, has to trace every use. The names should describe what each value is. The report's SQL and output rows must stay exactly as they are now.

When an item's `QTY_BEGINNING` is non-zero, the method copies `FilterString` into a local. If the filter contains "(ORGANIZATION_ID ", it takes the substring from that point into `_query`. If `_query` contains a ")", it cuts from the start up to and including the first ")" and stores that in `text4`. When `text4` is non-blank, it is appended to `oSQL` as " and " + clause + ")". Later, the loop over the `PURCHASE_VIEW` rows reads `QUANTITY_WH` into `num2`. While `sumScreenedOut` is greater than that quantity, it subtracts the quantity and moves on. Otherwise it takes `sumScreenedOut` off the row's quantity, zeroes `sumScreenedOut`, and adds a template row. That row's `QTY_ENDDING` is the smaller of `dvalue1` and the remaining quantity. The remaining quantity is then subtracted from `dvalue1`.

The logic works, but the names hide what it does. `text` is just the report filter, `text4` is the organization clause taken out of it, and `num2` is the quantity on the purchase row, which gets used up as the loop runs. I will rename them to `reportFilter`, `organizationFilter` and `purchaseQuantity`. These names say what each value means in the report, not what type it is. The unnumbered `unitPrice` next to them and names like `sumScreenedOut` and `dvalue1` are already in use nearby, so descriptive names fit the method.

I am choosing a rename and not moving the clause extraction or the purchase matching into helper methods. The goal is readability with no change in behavior, and a rename inside one method is the smallest change I can check by reading. Moving the code into helpers would make me carry `oSQL`, `sumScreenedOut` and `dvalue1` across method boundaries, which is more risk than the goal needs. I am also not changing any expression: the substring logic, the " and " / ")" concatenation, the comparisons and the subtractions all stay as they are. Only the identifiers change. Other oddities in the method, such as `_query` and `dvalue1`, I will leave alone to keep the change small.

The main risk is a name clash. I still need to check that `reportFilter`, `organizationFilter` and `purchaseQuantity` are not already declared elsewhere in the method or as fields. A field with the same name would be shadowed without warning, and a local with the same name in an enclosing scope would not compile. I also need to rename every use. The quantity is read in the comparison, subtracted from `sumScreenedOut` in one branch and reduced in the other, used in the ternary for `QTY_ENDDING`, and subtracted from `dvalue1`. Missing one would either fail to compile or, with a same-named field, quietly change behavior.

For tests, the thing to pin down is that nothing observable changes. For a fixed `FilterString` that contains an organization clause, and one that does not, the SQL text sent to the database should match the current output character for character. For a fixed set of purchase rows, the rows added to `Template_Table_Tmp` should have the same `QTY_ENDDING` and `COG_UNIT_PRICE` values and the same count. This covers the case where `sumScreenedOut` uses up several purchase rows before any output row is written, and the case where `dvalue1` reaches zero partway through a row.